Generating the client demat setup letter fails whenever the authorised-signatory table is missing from the returned data, and with an empty signatory table the letter can end up with no signatory details at all instead of blank ones. The letter should still be built in both cases, falling back to empty signatory information, and the signatory data should only be filled when rows exist.

The method sets mPrintAuthorisedData to a new, empty PrintAuthoriseSignNameSC and then overwrites it from FillPrintAuthorisedData. The guard on TblAuthSign joins its two checks with ||. If the table is null, the first check is false, so the second runs and dereferences Rows on a null table, which throws. If the table exists, the first check is already true, so FillPrintAuthorisedData always runs, even on an empty table. According to the existing comment, that call then returns null and wipes out the empty default. Code later that reads the signatory fields probably does not expect null. The fix is to use && so the fill only happens when the table exists and has rows. Otherwise the empty default stays. I prefer this to adding a null check after FillPrintAuthorisedData, because the default already exists for this purpose and the guard is simply inverted.

The comment above the default also needs updating to say the default is kept for a missing or empty table. The handling of the main table through DALException.SendMessage stays the same. Tests should cover three cases. A DataSet with no TblAuthSign should not throw. One with an empty TblAuthSign should leave a non-null, empty signatory object. One with rows should fill it from FillPrintAuthorisedData.